The Melviza UI view model has two sections called AdditionalDeviceSettings1 and AdditionalDeviceSettings2. The numbers say nothing about what they hold: the first carries the assembly number and polling address, the second only reports reboot and factory reset. Other names mislead too. The lambda parameter of the connection check is called `function` though it is an operation context, a region holding the trims is labelled "Additional", and an async handle is called `response`. I'd like these names to say what they hold, so the code reads plainly, with no change in what the device or the UI does.

Today the view model exposes `AdditionalDeviceSettings1`, a container of `AdditionalDeviceSettings` that is created with its parameters already set, and `AdditionalDeviceSettings2`, a `DeviceParametersContainer<object>` that never holds data. The function class resets the assembly number input and the polling address to write on the first one during release. `WriteAssemblyNumber` and `WritePollingAddress` send through it and write the device's answer back into it. `RebootDevice` and `ResetDeviceToFactory` report through the second one, and the doc comment on them names it. So the numeric suffixes hide two unrelated jobs behind one prefix.

The need is only readability. I'm renaming the first container to `AdditionalDeviceSettings`, matching its element type, and the second to `RebootAndReset`, which says what it is for. Having a property share its type's name is an ordinary C# pattern. Inside the view model, the generic argument and the `new AdditionalDeviceSettings()` initializer should still resolve to the type, but I'll let the compiler confirm that. The explanatory comment in release also names the section, so it has to follow the rename.

While I'm in this file I'm also cleaning up other names. In `CheckIsConnected`, the `DtmOperation` lambda parameter is called `function`, which is misleading in a class where "function" already means something else. Other operations use `context`, so I'll use that too, and `functionRequests` becomes `requests`. The region around the zero and scale trims is labelled "Additional", and "Trims" describes its contents. In the address UI, the value returned by `BeginSendMessages` is an async handle passed to `EndSendMessages`, not a response, so it becomes `asyncResult`. In two converters, a temporary that is used once gets folded into the switch or the return. The direct unbox in the body-type converter stays, and its comment about throwing on null or a wrong type still holds.

In the view model's `Release`, the call casts `_function` to `UiFunctionBase`, with a doc comment warning that the cast can throw. Calling `_function.Release()` directly is simpler, but only if `MelvizaFunction` itself exposes `Release`. I still need to check that. If it does, the cast and its warning both go. If not, the cast has to stay.

The main risk is bindings. If any XAML binds to `AdditionalDeviceSettings1` or `AdditionalDeviceSettings2` by path, for example to the assembly number input, the polling address, or the busy and error state of the reboot section, the compiler won't catch it. The binding would fail quietly at runtime. I'll search the views and any string-based property references for both old names and update them. I'll also check whether anything else in the project reads these properties, such as command setup in `CreateCommands`.

Nothing about the device traffic or the values written should change, and that is what a test should pin down. After release, the assembly number input and the polling address to write are both 0 on the renamed section. A successful assembly number or polling address write lands on `AdditionalDeviceSettings.DeviceParameters`. Reboot and factory reset report their state through `RebootAndReset`. The connection check still treats exactly one `CheckIsConnectedResponseMessage` as its answer. A UI-level check that the settings page still shows and edits its fields would catch any binding that missed the rename.